When a special event runs without a pond particle effect, the event pond colours never follow the main pond being added or removed, so they can be stale. They should switch with the main pond whether or not an effect exists. Also, toggling the player's effect setting shouldn't start particles when there is no active main pond.

Right now the subscription to PondClass.OnMainPondAddedOrRemoved sits inside the block that only runs when a pond effect is created. That handler is meant to switch both the effect and the colours. So for an event with no particle effect, and the halloween case probably falls here, nobody listens. Deactivating or reactivating the main pond then leaves the event colours wrong. I'm moving the subscription out of that block so it always happens. I'm not subscribing twice inside and outside, because that would double-fire the handler. The handler itself presumably already null-checks _pondEffect. I still need to confirm that.

The setter that applies the player's preference passes the raw value straight to SetParticleEffectOnOff. That can turn particles on with no active main pond. I'm adding the same PondClass.Obj null check and activeSelf check the startup path uses.

PondClass's event is static. So the test goes in its own class, so that the winter sample's handler doesn't interfere. The test starts a halloween player and checks the halloween colours. Then it deactivates the main pond and expects the default colours, and reactivates it and expects halloween again.